On the GA 700 partnership return, when the Schedule 4 "other addition" description contains an apostrophe (e.g. "Partner's meals"), the return isn't calculated correctly when the forms list opens. The description should be stored as typed, and the amount should still count toward total additions.

The only change is a test, so I'm pinning down behaviour rather than rewriting the calculation here. The scenario opens SolvoVel700Page3 on GA700SAMPLE, types a description containing an apostrophe into txtGASch4OtherAddiDesc, enters 1000 in txtGASch4OthAddi1, and saves. Then it opens SolvoVelFiledFormsList, which calculates the return. An apostrophe is the classic character that breaks string handling when a value is written back or embedded in a query, so that is probably where the calculation fails. Whether the fix lives in the save path or in the forms-list calculation still needs a look.

The test should assert two things on ga_pship_700. First, ga_700sch4_othaddi_desc reads back exactly "Partner's meals", not escaped, doubled or truncated. Second, ga_700sch4_tot_addition is 1500, meaning the sample already holds 500 and the new 1,000 is added rather than dropped. Checking both catches a fix that survives the apostrophe but loses the amount, and a fix that computes the total but mangles the text. I dispose the page before opening the list, as the other tests do.